The Windows Visio client ignores deep links and toast clicks. Opening a link with the app's custom URL scheme does not open the matching room, and launching the app a second time starts another copy with its own window instead of reusing the one already open. Clicking a notification (or one of its buttons) does nothing useful, even when the notification is meant to bring the app forward. The app should run as a single instance. A link or notification click should reach the existing window, bring it to the front when appropriate, and let the web page act on it.

Today `OnLaunched` only logs, builds a `MainWindow` with no arguments, stores its handle in `MainWindowHandle`, and activates it. The window always navigates its frame to the `WebView` page with a default `WebViewParameter`. Nothing inspects how the process was started. Every launch therefore gets a fresh window, and a protocol URI or a toast activation is simply lost.

The fix starts with single-instancing through the Windows App SDK lifecycle API. I read `AppInstance.GetCurrent().GetActivatedEventArgs()` first, then call `FindOrRegisterForKey("main")`. If that instance is not the current one, I await `RedirectActivationToAsync` with the args, call `Exit()`, and return. The await makes `OnLaunched` become `async void`. That is acceptable for an event-style override, but an exception there would escape, so I wrap the whole body in a try/catch that logs through `Logger.Instance.Error`.

The main instance subscribes to `Activated` for redirected launches. It registers the URI scheme at runtime with `ActivationRegistrationManager.RegisterForProtocolActivation`, using `Environment.ProcessPath` for the icon, because the app is probably unpackaged and has no manifest declaration. It also hooks `ToastNotificationManagerCompat.OnActivated`. A cold start from a link needs the URI too, so I pass it in a `WebViewParameter._launchedUri` taken from the activation data when that data is an `IProtocolActivatedEventArgs`. I alias that interface in the using block to avoid ambiguity with other activation types. `MainWindow` must therefore accept the parameter instead of building an empty one.

For warm activations, `MainInstance_Activated` and the toast handler both run off the UI thread. Each one marshals through `_mainWindow.DispatcherQueue.TryEnqueue` before touching the window. The window needs a `BringToFront` that restores a minimized overlapped presenter and then activates. It also needs a public `WebView` property, tracked on each frame navigation and null while the error page is shown, so the handlers can forward to `WebView.ProtocolEvent(uri)` and `WebView.OnToastNotificationActivated(args)` with null-conditional calls. Those two methods still need to be checked or written on the page side.

A protocol activation always brings the window forward. A toast click does so only when its arguments carry the `force_show_app` key from `MessageData` with a true value. Otherwise the page handles the click quietly. I check `Contains` before `GetBool` so a toast without the key is not an error. `_mainWindow` can be null if activation arrives before the window exists, so the handlers use `_mainWindow?.` and skip the work in that case. Registration happens on every main-instance launch, which is harmless because it just re-registers.

Tests should cover these cases:
- A second launch with a scheme URI ends the new process and delivers the URI to the first window, restoring it if minimized.
- A cold start with a URI passes it through `_launchedUri`.
- A toast with `force_show_app` true brings the window forward, while one without the key does not and is still forwarded.
- Nothing throws while the error page is shown and `WebView` is null.